The campaign tests start stages and close panels by calling handler methods on the UI scripts, such as StartPanel.StartGame, StartPanel.OnClose and GameResultUI.instance.OnClose. That skips the buttons a player actually taps. They should drive the start panel's Start and Close and the result panel's Close through the real buttons, so that broken button wiring gets caught.

The campaign test starts stage 1 and then calls StartPanel.StartGame directly. It closes the result with GameResultUI.instance.OnClose, and it spends stamina by starting stage 1 twenty times, calling StartPanel.OnClose after each. None of this goes through the Button objects in the panel hierarchy. So a missing or miswired onClick listener, or a renamed button, would go unnoticed while the tests still pass. The shared Play helpers and the other test classes have the same gap. I'm switching them all to pressing buttons by hierarchy path, for example "DemoStartPanel/Start", "DemoStartPanel/Close" and "GameResultPanel/Close", using a path-based Press helper.

The assertions stay as they are: physical points drop to 95 on start and are back at 100 after a failed run. After twenty start-and-close cycles the next start is refused with the "体力不足" tip. Those numbers now pin down that the real buttons trigger the same handlers. One thing to check is whether the press resolves synchronously, because the loop presses Close right after opening the panel each time.